Generating or printing Excel reports leaves orphaned Excel processes running in the background. This happens after a normal export, and also when the code falls back to opening the output file with the shell after an error. Over a working session these hidden Excel instances pile up, use memory, and can lock report files. Separately, if the report template stream cannot be found, the report routine crashes instead of failing quietly. Report generation should clean up after itself and handle a missing template gracefully.

The report helpers in this class start Excel through automation objects (excel_test, myXls). They fill a template through CExcelMLFiller, save or print the result, and then return. In the export path, excel_test.DisplayAlerts is set to false but the application is never told to quit. The print path behaves the same way before it hands the file to Cthuvien.lenh.PrintExcelFile. In the several catch blocks that fall back to System.Diagnostics.Process.Start(fileOut), the myXls instance that just failed is simply abandoned. Each of these paths leaves an EXCEL.EXE process alive. Separately, dbxly.GetStreamFromUrl can probably return null when the template file does not exist, and templateDoc.Load then throws on the null stream.

My plan is to call Quit() on the automation application at the point where we are done with it. For excel_test that is right before the output name is returned. For myXls it is inside each catch, before the file is opened with the shell. Quitting there matters because the shell launch starts its own Excel, and the stuck automation instance would otherwise keep a lock on the file. A try/finally around each whole routine would be cleaner. However, the success paths in those blocks may already close Excel or hand it to the user visibly, which still needs a look, so I am limiting the change to the paths that clearly leak. I am not adding Marshal.ReleaseComObject calls for now, though without them the process may still take a moment to exit.

For the missing template, I return an empty string before Load, matching the method's string return type. Callers will need checking to confirm they treat "" as "no report". A test should confirm that no Excel process remains after an export, after a print, and after a forced failure in a catch path, and that a missing template name yields "" rather than an exception.